A firmware upgrade can send stray bytes in its final 64-byte packet. The buffer behind the transfer is not guaranteed to start out zero-filled for each upgrade, so a short firmware image can be padded with leftover data from an earlier or larger download. Each upgrade should pad from a clean, zero-filled buffer. The CRC and gauge-angle helpers should also be callable from tests without building a window.

When the upgrade starts, the code shows progress, calls HttpDownloadFile on the latest firmware's DownloadUri and sets isStartFirmUp. The downloaded bytes end up in firmUpFileByte, and the sender slices 64-byte packets out of it. If the firmware length is not a multiple of 64, the last packet reads past the real data into whatever the buffer already holds. So padding is only clean on a first run. A retry or a second upgrade can carry old bytes, and the device probably rejects them or, worse, stores them. Zeroing only the tail would need the exact byte count and an extra step. Instead I allocate a fresh 1024 * 1024 array right before the download, which is simpler. I still need to check that HttpDownloadFile writes into this field and does not replace it, and that no image exceeds 1 MB.

I also want unit tests without a window. GetRealCrcByte, JudgeReceiveCrc and GetAngleValue depend only on their arguments and Tool.Tool.CRC16, so I make them internal static. Their callers keep working unchanged. Tests should pin down two things: a frame that goes through GetRealCrcByte passes JudgeReceiveCrc, and a single corrupted byte makes it fail. GetAngleValue should give stable values at minValue, at maxValue and outside that range.